Every parameterless constructor on the result and alias classes carries the same boilerplate summary comment, saying only that it sets identity and defaults and that the result manager creates the object this way. The comment adds noise without information. It should go, so the doc comments that remain actually mean something.

In AverageExtensionResult the parameterless constructor passes its name, description, two identical Guids, an empty ResultIdCollection, the "Extension" category, the AverageDS property index and the crosshead data point to SimpleAliasWithResultSelector<AverageResult>. Above it sits a summary that repeats, word for word, the text on the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, PeelingLoad, and on results such as Work, AverageResult and ResultsAtMax. Only "alias" or "result" varies. It tells a reader nothing that the constructor call doesn't already show. I could reword each comment to describe that class's own settings. But the base-call arguments already say that plainly, so removing the comments is the cleaner fix.

The constructor signatures and base arguments stay exactly as they are, so behaviour cannot change. One thing to check is whether the build treats missing XML docs on public members as warnings or errors. If it does, these constructors would begin to trip it, and that setting needs a look before I remove the comments everywhere. No test is needed beyond the project still building cleanly.